The chart test class mixes two concerns. Besides the index plots from the Discontinuity Intersection Calculator and the chart export, it holds the Plane window's factor-of-safety distribution test. That test types a long run of slope values into Plane inline. New slip tests need the same slope set up in Plane with a different cohesion and water percentage, so those values should be entered in one place that other tests can reuse. The Plane test belongs with other Plane tests. The chart class should keep only chart behaviour, and its summary should say so.

Today the chart test class has three index-plot tests, one export test, and a test that drives the Plane window. That Plane test loads seven grid rows through the Data Entry Page and clicks Button7. It then sets the six step boxes to "1" and types the slope in box by box: face 180/60, height 50, discontinuity 180/30, cohesion 1000, friction 25, densities 160 and 62.4, TextBox11 and TextBox12 at 0, and crack 5. After that it sets the distribution range boxes and clicks Button2. It checks fs.txt and the "Factor of Safety Distribution" series through the private helper Plotted. The class summary still names Plane's factor of safety distribution as one of its topics.

The need comes from the slip tests I am adding. The water case wants the same slope with cohesion 200 and TextBox12 at 50. Copying the box-by-box setup again would make the slope definition drift between files. So I move the Plane test into its own Plane test class. That class exposes a shared Slope function that shows the window and fills every box but cohesion and water percent, and those two become parameters. Water defaults to "0" so the distribution test reads the same as before. The test-specific pieces stay in the test itself: RadioButton7, TextBox25 and TextBox24. I also considered moving Plotted into the Ui module next to DataEntry. It is small and chart-specific, though, so I only widen it from Private to Friend and call it as ChartTests.Plotted.

Slope calls window.Show(), which the old inline setup did not, so the test now runs against a shown form. The expected values must not change. fs.txt should still read 1.67, 1.65, 1.56, 2.02 and 3.36. The series should still read 1.5=60 2.5=20 3.5=20. Rows 100/40 and 180/20 are still left out, as the comment explains. The Form5 azimuth fix and the Form6 guard fix belong to the slip tests that are going in alongside, not to this move.

In the chart class I remove the Plane test, make Plotted Friend, and rewrite the summary to cover the index plots and the export of a chart. The moved test pins down that the distribution output is the same as before. The slip test's call with cohesion "200" and water "50" confirms that Slope's parameters reach the right boxes.